The CT-e service classes such as EnviarGTVe can only be reached from inside their own assembly, because both the class and its sending method are internal. Other projects need to call these operations directly. They should be public. The file-saving step also still goes through the old global Util helper, and it should use the project's current file-writing helper like the rest of the code.

Right now EnviarGTVe is declared with no access modifier, so it defaults to internal, and EnviarCTeGTVe is marked internal. Nothing outside the assembly can call it. After sending, the method saves retGTVeAssinadoXML, which is the signed GTV-e and not the web service response, to arquivoXMLPathDestino. It does this through global::Util.ManipulaArquivo.gravarArquivo, which is fully qualified and does not rely on the `using Util;` directive. Sibling classes in the same namespace (Enviar, EnviarOSGTV, EnviarIE, EnviarPrestDesacordo) get the same treatment, so I'm making the whole set public together. I'm not adding a separate wrapper layer.

I'm switching the save call to ManipulaArquivos.GravarArquivo with the same out message, content and path arguments. Once nothing else in the file uses the Util namespace, I can drop the `using Util;` directive. The behaviour on a failed write stays the same: gravarMsgResultado is joined onto retMsgResultado with "|". I still need to confirm that ManipulaArquivos resolves from Garlerex.Servicos.CTe without a new using directive. A test should call EnviarCTeGTVe from another assembly and check that the signed XML lands at the destination path. It should also check that an unwritable path appends the save error to retMsgResultado.